The organisation tests leave two tree behaviours unchecked. One is a person who holds several postings under the same identifier, where one posting is flagged as the main post. The other is listing the people under a third-level unit. We want tests that pin both down. For the first, GetJieDianJiBie must report the level of the main-post node. For the second, GetChildNodeData on a third-level unit must return exactly the person assigned to it. This guards against regressions in how the tree resolves levels and membership.

Today the level check only covers 6101, which maps to a single node and comes back as level 3. No case has one BiaoShi behind several JieDianBiaoShi rows, so I can't tell from the tests which row GetJieDianJiBie picks when there is a choice. The child-node checks cover a second-level sub-unit and an invalid id (-5, which gives null), but not a unit whose children are found through the SanJiDanWei columns.

For the main-post case I'll create three person nodes for 6102. The Node helper probably takes a kind, a node id, a BiaoShi, a name and then the ancestor path. Two of the nodes sit under 5101 and 5102, and 5105 sits only under 5101. I then mark only 5105 with ZhuGangWeiBiaoZhi=1 and expect level 1. The flagged node is deliberately the shallow one, in the middle of the insert order. That way the test fails if the method just takes the first row, the last row or the deepest one. The expected value 1 assumes the level equals the ancestor count, which matches 6101 giving 3. I should confirm that in the method before relying on it.

For the third-level unit I'll add unit 5304 under 5301 and 5302, and person 5305 along the same path. I'll set SanJiDanWeiBiaoShi and SanJiDanWeiJieDianBiaoShi to 5304 on both rows directly in the table, since the helper probably doesn't fill them. The assertion uses Assert.Single, so one row named 吴十 must come back. That also checks the unit doesn't list itself or the earlier 周九. The existing assertions stay as they are.